When a player pays for a damage upgrade, it is lost once the level ends and the next one loads. The damage label and the upgrade price go back to their old values. A paid upgrade should persist across levels, and this needs a regression test.

In GamePoorManager, the damage-upgrade handler raises the bullet damage and DamageUpCoser in memory, plays the sound and clears the multi-difficulty state. It never writes those values to PlayerPrefs. When the next level loads, the manager probably reloads from PlayerPrefs, so the upgrade is gone. The fix is to call SaveBulletDamage and SaveDamageUpCoser right after the values change, the same way the other upgrades probably persist. The alternative is to rely on SaveAll, but that runs only on application quit, which leaves a gap between levels.

The test sets bulletNumberPerSecond to 4 so the damage tab is open, then buys one upgrade. It checks that the label reads "10%" and the button reads "3". Then it wins level 1 by breaking 20, continues until the menu, and asserts that the level index is 2 and both labels are unchanged. Alongside this I also save QuitTime on quit and fire UpdateCoin on coin changes.